Nested SetSource calls on the table classes have no effect. While an earlier redirect is still active, the table name stays at the first name pushed. A nested SetSource should redirect SQL to the newest name until its ResetSource, which then brings back the previous name. This lets scoped redirects nest correctly.

Today the SourceName getter in TableNTpkEmatUPR returns tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName, "ntpkupr", otherwise. SetSource appends to the end of the list, and ResetSource probably removes the last entry, as it does in the sibling tables. So push and pop act as a stack, but the read takes the bottom. After SetSource("a") and then SetSource("b"), the name stays "a". The fix is to read the top of the stack, tempSourceName[Count - 1]. I will not change SetSource to insert at the front, because that would break the pairing with ResetSource removing the last entry.

The same indexing bug sits in the sibling table classes, so each of them needs the same change. Their comments, which describe the old first-entry behaviour, have to be corrected too. The list is static, so the stack is shared across all instances and threads; this change leaves that as it is. A test should push "a", then "b", and check that the name is "b". It should then call ResetSource and check the name is "a", and after a second ResetSource check that it returns to the default.